The order-point list window misbehaves in three ways. The product filter is sent when it shouldn't be: with no product chosen, a null product code goes to the query, and a chosen product still filters even when the product combo is not on "selected product". Printing throws when no product, group or store is selected. Editing the current grid cell finds the wrong cell, or none. The product filter should apply only when a product is chosen and the combo says so, and "0" should be sent otherwise. Printing should work with empty selections, and editing should reach the cell under the current column.

The call to GetListOrderPoint builds its product argument from the condition `ucProduct.SelectedProduct?.Product_ID != 0 || cmbParentProduct?.SelectedIndex > 0`. Two things go wrong. When SelectedProduct is null, the lifted comparison null != 0 is true, so the branch runs. The null-conditional chain `SelectedProduct?.Product_Code.ToString()` then gives null, and that null is passed as the product code instead of the "0" no-filter value. Because the test uses OR, a chosen product also filters the list when the combo is not on "selected product", and a combo index above 0 with no product again passes null. The comment above the call even says that null is passed in this case.

I want the product code sent only when all three hold: a product is selected, its Product_ID is not 0, and cmbParentProduct.SelectedIndex is above 0. An explicit null check joined with && does this. Once that check is in place, the code access no longer needs `?.`. I'll also fix the comment, which says "or", so it reads "and", and I'll drop the sentence that explains the null-propagation behaviour. The group argument built from cmbGroupProduct is already right and stays as it is.

The print handler passes `ucProduct.SelectedProduct.Product_Name`, `cmbGroupProduct.SelectedItem.ToString()` and `cmbListStoreName.SelectedItem.ToString()` straight to SetOrderPointPrint. Any empty selection throws a NullReferenceException. The window allows a list with no product chosen, so this is easy to hit. I'll use null-conditional access and fall back to an empty string for each of the three. I'm choosing an empty string over skipping the print because an unfiltered report is still valid. SetOrderPointPrint probably just prints these values as header text, but I should check that it handles an empty string without trouble.

In the cell-edit helper, the cells presenter is asked for `ContainerFromItem(myDataGrid.CurrentCell.Item)`, which passes the row's data item. The container I need is the cell for the current column, not one keyed by the row item, so this lookup returns null or the wrong cell. I'll look up the container by position, using `myDataGrid.Columns.IndexOf(myDataGrid.CurrentCell.Column)`. This assumes the presenter's cells follow the Columns collection order. I still need to check whether reordered columns break that assumption, since Columns order and display order can differ. If there is no current column, IndexOf returns -1. I expect ContainerFromIndex to yield null for that, which the existing `cell != null` guard covers. A null `row` before GetVisualChild is a separate risk that still needs a look.

Tests should check four things. With no product selected, and also with a product selected but the combo at index 0, GetListOrderPoint must receive "0". With a product selected and the combo above 0, it must receive that product's code. Printing with nothing selected in any of the three controls must not throw. The edit helper must return the cell in the current column for a non-first column.